The message box's buttons can end up outside the visible box. With two buttons (Да/Нет), the button row can wrap or overflow, which leaves a button clipped or unreachable. The tests never notice this because they close every box by setting its result directly. The tests should answer a box the way a user would and should fail whenever a button lies outside the box. That would cover confirmations such as erasing the device archive.

Today AnsweringMessages polls every 50 ms for open FormMessageBox instances, records the first label text of each, and closes it by setting DialogResult to OK. This skips the buttons entirely, so the tests never check the layout and never go through the real answer path. A YesNo box whose accept button is Да never has that button clicked. I want the helper to click the box's AcceptButton through PerformClick, so the box runs its own handler. I also want it to record an "outside: <text>" entry for any button whose screen rectangle, converted back into the box's client coordinates, is not contained in the ClientRectangle. That needs a recursive walk over all controls, because the buttons sit inside a FlowLayoutPanel nested in the layout. The probable cause of the overflow is that the RightToLeft button panel is allowed to wrap, so on the box side I turn off WrapContents.

I also make the helper internal, because the measuring tests want it for the erase-archive confirmation. That test should pin down that the only text seen is "Стереть архив устройства?", with no "outside" entries, and that answering Да actually sends the erase frame. Casting AcceptButton to Button assumes every box sets one, and that still needs a look.